The attachment list's column headers for file name and description show up blank. The labels should come from the attachment object's field metadata, so that users see the proper localized column titles rather than empty headers.

The view asks _metadataProvider.GetFieldDefn on "attachment__sys" for the fields "name__v" and "Description". It sets HeaderName.Text and HeaderDescription.Text only when a definition comes back, so a lookup that finds nothing leaves the header blank. Neither key looks like a system field on attachment__sys. "name__v" follows the convention for ordinary objects, and "Description" has neither the right suffix nor lowercase. The fields are probably "file_name__sys" and "description__sys". Those are the names I'll pass.

I'll keep the null checks. A vault whose metadata lacks a definition should still show a blank header rather than throw. I'm not adding hard-coded fallback text, because the labels are meant to come from metadata. I still need to check whether other places in the project use the old keys for attachments. A test should stub the metadata provider to return the two new field definitions and assert that both headers take their labels. It should also confirm that a null result leaves the header untouched.